Unit conversion factors are hard-coded as raw float literals all over the flight code. The m/s-to-knots factor 1.943844f and the metres-to-feet factor 3.28084f appear in the flight display, the landing-speed helpers, the waypoint and approach-path setup, and the aircraft spawn positions. The wind force code also carries bare mph and pound-to-kilogram factors. This invites typos and inconsistent precision. It also makes the intent hard to read. Every conversion should come from one shared, named definition so the values stay consistent and the code says what it converts.

FlightDisplay converts aeroplane.ForwardSpeed to knots by multiplying by 1.943844f, and converts Altitude and AbsoluteAltitude to feet by multiplying by 3.28084f. It does this in the per-frame update, in initSpeedInfo and initAltitudeInfo, and in the absolute-altitude label. The same literals recur elsewhere. Landing speed is computed as controlFailSpeed times 1.943844 plus 25 in two places, the Global helper and FlightInfo. Feet are turned into metres by dividing by 3.28084 in the waypoint code, the approach path and the spawn positions. WeatherManager embeds 2.23694f and 0.453592f in its wind force formula. Nothing ties these copies together, so a mistyped digit in one place would go unnoticed.

I'll reference shared named constants under GameConstants.Unit: Ms2Knot, Meter2Feet, Ms2MPH and lbs2kg. That class probably needs to be added, or extended if it already exists. I'll keep the existing direction of each expression, so metres-to-feet stays a multiplication and feet-to-metres stays a division by the same Meter2Feet. I won't add separate inverse constants, because a second value could drift away from the first. The constants must keep exactly the current values, so nothing the player sees or flies changes. One example is the 25-knot offset on landing speed, which stays a separate literal because it is not a unit conversion. The 0.305f factor in one spawn case is a feet-to-metres approximation that I'm not touching here.

A test should check that each constant equals its previous literal. It should also check a few computed values before and after. For example, 40 m/s should still give about 102.75 for landing speed, and 1000 ft should still put the approach waypoint about 304.8 m up.